Pricing a transport box throws when the box has no height, width or length recorded. This happens, for example, when another row of a contracted, volume-priced box has no sides. The local delivery quote should still be fetched and added to the box price, not crash.

Today, when I build the ExpressPackageItemDomin for the local express quote, I cast transportBox.BoxHeight, BoxWidth and BoxLength to decimal. The casts suggest these are nullable. A null dimension makes the cast throw an InvalidOperationException, so the whole transport box price calculation fails. This includes cases where the freight itself can be priced by volume from another row. The weight is already passed as weitght, so the express quote only needs dimensions as a hint.

I'll replace the casts with null-coalescing to 0. That keeps the quote request going with zero sides instead of skipping the express item or guarding the whole block. Skipping would drop the local delivery amount, and that amount is what the customer should be charged. I should probably check how ExpressService treats zero dimensions, in case it computes a volumetric weight that could become zero.

A test should cover a contracted customer priced by volume, with a box row missing its sides. It should assert that the local quote is added to the box price and that nothing throws.